The folder-import path in the add-in still refers to the directory tree record type, VirtualDirRecord, through the VisualGDB.Interfaces.Plugins namespace. That type now lives in a different namespace, GalleRio. The add-in should work with the record type that FolderImportWindow.Run actually returns, so that importing a folder into a project builds and behaves as it did before. That covers wrapping the tree under "(root)" and collecting include directories from header files. Other files are getting the same kind of type-reference cleanup at the same time.

When the user imports a folder, the add-in calls VisualGDB.Common_GUI.WPF.FolderImportWindow.Run and takes result.Contents as the imported directory. If result.ExtraNodeName is set, it renames that directory and wraps it in a new record named "(root)". It then walks up through the parent project items, renaming and wrapping at each level until IsTopLevelFilter says to stop. FillIncludeDirsRecursively then goes through the tree depth-first and collects header directories. Every one of these places names the record type as VisualGDB.Interfaces.Plugins.VirtualDirRecord. The record the dialog hands back is GalleRio.VirtualDirRecord, so the assignment, the new wrapper objects and the Subdirs lists all need to use that type.

I'm going to change all the references to GalleRio.VirtualDirRecord and leave the logic alone. I could add a using alias or write some conversion between the two types. A conversion would mean copying the tree for no gain. An alias would hide which type is meant in a file that already writes namespaces out in full. The renaming, the wrapping and the null handling in FillIncludeDirsRecursively stay exactly as they are: a null dir, or null HeaderFiles or Subdirs, still adds nothing. The record has to keep ShortName, Subdirs and HeaderFiles with the same meaning for this to work. I probably need to confirm that on GalleRio.VirtualDirRecord.

Other parts of the add-in are also getting fully qualified types, for example DebugIntegration.ProgressReporter. I still need to search for any remaining VisualGDB.Interfaces.Plugins.VirtualDirRecord references, such as whatever consumes importedDir later in this method. A test should import a folder with and without an extra node name, and with nested filters. It should check that the resulting tree is wrapped under "(root)" at each level and that the include directories match the header file locations.